The channel-refusal helper on SshRefusingTransport reads as if it opened a forwarded connection. Its header comment says "opens a forwarded connection", its parameters are called host and port, and its state machine and the transport field inside it carry "forwarding" names. In fact the helper refuses a channel, and the string and integer it passes on are a refusal message and a reason code. Anyone reading or calling it is likely to pass the wrong values. I want the names and comments to describe refusing a channel with a message and reason. Behaviour must stay exactly as it is.

RefuseChannelAsync creates a hand-written async state machine, ForwardingStateMachine. It copies into it the channel, both endpoints, a string host, an int port and the SshParameters, then sets state to -1 and starts it through AsyncTaskMethodBuilder. On first entry the machine builds an SshRefusingTransport in a field called forwarder. It awaits forwarder.RefuseAsync(host, port), does one read from the channel and disposes the channel, storing any failure in pendingException. It then awaits forwarder.DisposeAsync(), which is why resuming at state 3 skips the inner try. Finally it rethrows the stored failure or calls SetResult, clearing forwarder and setting state to -2 either way.

The problem is only in the names. The two values go straight into RefuseAsync, which refuses the channel, so "host" and "port" are wrong. They are probably the text and the numeric reason sent back with the refusal. The header comment, the AsyncStateMachine attribute, the struct name, the field name and several inline comments all talk about forwarding and a "forwarder". The type is a refusing transport, and the OffersStrictKex summary even calls it "this forwarder". A maintainer looking at this would reasonably expect a forwarding path and pass an address and port number.

I'm renaming rather than adding an overload or a wrapper with better names. A second entry point would leave the misleading one in place and double the surface for no gain. The struct is private and the field is private to it, so renaming them touches nothing outside this type. The parameter names of RefuseChannelAsync do matter to callers that use named arguments. The method is internal static, so any such callers are in this assembly and can be fixed together. I'll call the struct RefuseChannelStateMachine so it matches the method it serves, and update the AsyncStateMachine attribute and the generic Start call to the new type. Otherwise the attribute would point at a type that no longer exists.

Nothing in the control flow changes. The state values (-1, 0, 3, -2), pendingException, the order of refuse, read and channel dispose, the unconditional transport disposal, and the ConfigureAwait(false) calls through TaskUtils all stay the same. Argument order stays the same too: the string is still passed first and the int second to RefuseAsync. So the rename cannot swap which value lands where, as long as I only change identifiers. I need to check whether RefuseAsync's own parameters are already named message and reason. If they are not, they probably deserve the same treatment.

Other code needs a look as well. I need to find every call to RefuseChannelAsync and check for named arguments host: or port:, which would stop compiling. Any call site that passes a host or port variable by that name should be renamed so the intent reads correctly. Any documentation or comments elsewhere that describe this path as forwarding should be brought in line.

A test should pin down behaviour, not names. It should check that the message and reason given to RefuseChannelAsync reach RefuseAsync unchanged and in that order. It should check that exactly one read happens before the channel is disposed. It should check that when RefuseAsync, the read or the channel dispose throws, the transport is still disposed and the returned task faults with that same exception. Finally it should check that the task completes successfully on the normal path, including when the awaits complete asynchronously and the machine resumes at states 0 and 3.